This command-processing code no longer builds against the current libraries. The subfolder check refers to a folder type that is now reached through the file-operation library's own namespace. The workflow auto-collection rule is also requested with a by-reference argument, while the option manager now returns it as an output. The file needs to compile again without any change in behaviour.

Right now the destination-folder check compares param.DestFolder.FolderType against global::DSS.FolderLib.FolderType.SubFolder. The local `type` variable, however, is declared as a plain FolderType that resolves inside the DSS.FileOperationLib namespace. So the fully qualified name should be global::DSS.FileOperationLib.FolderType.SubFolder, which keeps the comparison on the same type. In GetFinishedRuleFolderPath, arule is passed with ref to GetCfgWfAutoCollection. Other callers now use out for the same option-manager getters, such as GetCfgWfVoiceRecognition and GetCfgWfVRDragonDM/TM, so this call probably has to match that signature.

I'm keeping both fixes minimal, with no aliasing or restructuring. The existing null check on arule still covers the case where the getter hands back nothing. The rule-set choice stays the same: 0 for DictationModule, 1 for any other module. A test should confirm that a SubFolder destination still goes to the parent-folder lookup, and that a missing rule still logs the error path. Other ref call sites elsewhere may need the same treatment.